The setup program still lacks several routines that the install and uninstall steps need. It cannot append plain lines to the setup log. It cannot delete a registry value or key named by a script line. It cannot remove the product's entry from the Windows uninstall list, and it cannot write a saved hmnetex password back into the registry. It also cannot make sure the product is closed first. As a result, uninstalls leave entries behind and can run while the application is still open. The file holding the saved hmnetex password should use a .pdb name rather than .dat, and the save and restore steps must agree on it.

Today the save routine for hmnetex builds its target path as pstrSystemFolder plus "\HEInst.dat", and ClearSWData removes the matching registry values. Nothing ever puts those values back, and nothing removes the product's own uninstall entry. Setup scripts that ask for a registry key or value to be deleted have no handler. There is also no shared way to write a bare line to the setup log. The install and uninstall flow probably already wants these operations, so I am adding them to MainCode next to the existing save and clear code.

The logging helper appends the message and a CRLF to pstrSetupLogFilename through Files2.TextFileWrite in Shift-JIS, with no time stamp. The registry remover takes the script's argument array. Args(1) maps HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE or HKEY_USERS onto pclsREG.HKEY, and any other hive returns without doing anything. When Args(3) exists and is not empty, it deletes that value under Args(2). Otherwise it splits Args(2) at the last backslash and deletes the final segment as a subkey of its parent. A key with no backslash is skipped, so a single bare name can never delete a top-level key.

The uninstall entry is normally found through psttSetup.AppKey. Early in an uninstall, AppKey may still be empty, and in that case I scan every subkey of the Uninstall section under HKEY_LOCAL_MACHINE. The match is the first entry whose UninstallString contains the setup log path, compared case-insensitively. If no key turns up, the routine returns. Otherwise it deletes the subkey and then calls ClearSWData for the app title, so the saved values go away along with the entry.

The restore routine only handles APPTITLE_FOR_HMNETEX and returns for any other title. It builds the .pdb path from pclsSYSTEM.GetSpecialFolder rather than pstrSystemFolder, probably because that global may not be set at the point this runs. If the file is missing, it returns. If reading it back through ProtectedData fails, it also returns quietly and touches nothing in the registry. It then passes the text through ConvPassword2 in ENCODE mode and writes it as "UninstallKey" under the same HKCU and HKLM sections that the save code uses. Renaming the saved file to HEInst.pdb in the save routine keeps both sides pointed at one name. I still need to check that the save routine really writes in the form this reader expects.

The running-app check only applies to APPTITLE_FOR_TKCSYNC and APPTITLE_FOR_HMREMINDER, and returns True for any other title. It finds the window by title and, if one exists, asks the user whether it may be closed, wording the question for install or uninstall. A No returns False. On Yes it sends WM_CLOSE through SendMessageTimeout with a 500 ms timeout. It then checks IsWindow every 100 ms and gives up after 15000 ticks with an error message. GetTickCount wrapping is a small edge case here. I must confirm that FindWindow, SendMessageTimeout, IsWindow, GetTickCount, Sleep, WM_CLOSE and the SMTO flags are declared. The ProtectedData and DataProtectionScope types also need their Imports.

Nearby code has to follow. MainCode now has a public Control field, so a bare Control.MousePosition elsewhere needs full qualification. CopyWin can call MainCode.Control.Move and GetFormTitleHeight. I am also adding a pclsFS instance, making CutQuote a shared helper, and adding LPStr marshaling on the MoveFileEx and GetPrivateProfileString declares. Tests should cover several cases. RemoveReg needs a value deletion, a key deletion, an unknown hive and a key without a backslash. DeleteUninstallReg needs to find the entry by UninstallString when AppKey is blank. SetSWCode must leave the registry alone when the file is missing or unreadable. CheckRunApp must return True when no window is open.